Updating the NX host-bridge firmware fails when the SDK is installed under a path that contains a space. The updater tool gets the firmware image path split into several arguments, so it never sees the real file. Many machines have SDK folders with spaces in their names, so this breaks host-bridge updates for ordinary users. The path has to reach the updater as a single argument, whatever characters the SDK root contains.

Right now the host-bridge update builds the updater's ProcessStartInfo by joining its argument list with plain spaces. Once an argument contains a space, such as an image path under "nx sdk", the process splits it into pieces. The target-firmware code already has a QuoteArgument helper that does this correctly. It wraps values that contain spaces, tabs or quotes, and it doubles trailing backslashes before the closing quote. I'd rather reuse it than write a second quoting routine that could drift from the first. So I'm widening it from private to internal and mapping each argument through it before the join. Arguments without those characters come out of QuoteArgument unchanged, so existing calls behave exactly as before.

The test should pin down the real symptom rather than the quoting string. I'm putting a fake UpdateHostBridge.exe under a kit SDK root called "nx sdk". It's a shell script that echoes each argument it receives on its own line, marked executable with chmod. It sits under the same SDK root as an empty hb.nhf at the path the updater is expected to be given. Then I run HostBridgeFirmware.Update for 5.1.0, collect the messages it reports, and assert that the full image path appears as one line. The collection is locked because the output callbacks can probably arrive on other threads.